The insurance edit screen does not load its record when region navigation opens it. Opening it for an existing insurance should fetch that insurance, and opening it without one should fetch the information for a new insurance. Until then the screen shows nothing useful to edit or save.

This view model already has GetExistingInsurance, plus a method for the new-insurance case, but nothing in the navigation path calls either when the screen opens. I plan to override Initialize(NavigationContext). It first calls base.Initialize so whatever the base view model reads from navigation, probably including InsuranceId, is set. Then it sets IsBusy and branches: a non-null InsuranceId calls GetExistingInsurance, otherwise GetNewInsuranceInformation. Doing this in Initialize rather than the constructor fits because the id only exists once navigation runs. This file needs a using for Microsoft.Practices.Prism.Regions. A sibling edit view model gets the same override; its new-insurance method is spelled GetNewInsuracneInformation.

IsBusy is set here but not cleared here. The fetch methods or their callbacks probably clear it, which I still need to confirm so the screen doesn't stay busy. The static AutoMapper shim now creates missing maps on first Map, by name. Tests should navigate with and without an id and check that the record is loaded, then edited and saved.